The app-services player test asserts that `AppSettings.IsEnterprise` is false. That ties the test to one build configuration instead of to the services it is meant to cover. The test should check only version parsing and install-GUID behaviour, and pass regardless of that setting.

Right now this test checks several things before it calls `Start("Empty")`. It checks the parsed included scenes, the per-platform scene strings for `RuntimePlatform.WindowsPlayer`, and that `EEGUIDHelper.GetGUIDInfo().DeviceID` matches the unique install GUID. Then it also asserts `AppSettings.IsEnterprise` is false. That last check has nothing to do with version or GUID handling. It probably depends on how the project is configured, so the test can fail for reasons unrelated to what it exercises. I could force the flag to a known value in setup. But that would pin the configuration even harder and mean touching settings code from a test, so I'd rather drop the assertion.

This is part of a wider pass that trims player tests of checks that don't belong to their subject. Elsewhere that means the `lost` plus PlayerPrefs checks, the slideshow click report, and the JSON sync test. What this test must still pin down is the scene parsing, the DeviceID/GUID match, and that `EEVersion.GetUniqueInstallGUID()` stays equal to the earlier GUID after `Start("Empty")`.